Several combo boxes across the WelviVio forms, such as the printer type and scale type pickers, accept free-typed text. Users can enter values that are not in the list, which the code then has to cope with. These boxes should only allow choosing an existing item.

In this form, cbTisk (print target) and cbScaleType (scale model) are filled with fixed Items like "A4 tiskárna (HP PCL)" or "CAS seriová". Neither sets DropDownStyle, so they use the default editable DropDown style. A user can type arbitrary text. SelectedIndex probably ends up -1 while Text holds something meaningless. The choice is a closed set, so editing is never wanted. I set DropDownStyle to DropDownList in the designer initialization. That is the same one-line setting I apply to the other pick-only combos, such as cbPrepravce, cbRada, cbPayMethod, cbPrinters, cbBanka and cboForeign. Validating typed text in event handlers would be more code for no gain.

One edge case is code that assigns Text directly to these boxes. In DropDownList mode that only works if the string matches an item, so those call sites still need a look. I should also check how a saved setting is restored when it no longer matches any item. A test should confirm the boxes reject typing and that a stored setting still preselects the right entry.